The game never signs in to PlayFab by itself. Only the tests mark the client as logged in, so on a real device the menu's energy regeneration and premium expiry, which wait on a logged-in server time, never run. The clocks also disagree. The NTP fallback answers in UTC, while the saved energy timer and the premium end are compared as local times. Outside UTC, energy and premium come out hours off. The game should log in when it starts. Offline, it should leave energy alone. All these time comparisons should use one time zone.

Today these currency tests force the login state by setting PlayFabClientAPI.LoggedIn = true before building the menu. The energy-regeneration test and the countdown test both depend on that line. With it, the menu sees a logged-in client, asks for server time, regenerates energy and expires premium. Nothing in the game itself sets that state. The tests therefore prove the regeneration logic but hide the fact that the shipped game never reaches it. The real fix is for the game to log in at boot. I will put this in PlayFabStats, since it already lives across scenes and keeps the first copy. It will call LoginWithCustomID with the device id and CreateAccount on.

With that in place I drop the hand-set flag from the tests. Login then happens the way it does at boot, and the answer arrives with the first frame; I note this above Menu. The regeneration test gains a network parameter and asserts PlayFabClientAPI.IsClientLoggedIn() equals it. It also gets a third row: energy 1, premium with a day left, and reachability set to NotReachable through the engine. Offline, login fails and energy should stay at 1. The timer also should not move. So instead of hard-coding away plus 15 minutes, the expected timer becomes away plus 5 minutes per point gained. That still gives 15 for the 1→4 row and leaves the timer at the away time for the offline row. A full bar still expects DateTime.MaxValue.

I read TimeEnergy and Premium from PlayerGlobalSettings.Instance rather than from a freshly created settings object. On the offline path nothing is probably regenerated or saved, so the live instance is what the menu actually holds. The energy count itself is still checked against the saved value and the label. The boot test should also assert that the client is logged in after startup. The energy shop test should assert that the no-internet panel stays hidden when the network is up, because a logged-in menu should not show it.

The time zone problem comes from TimeManager.NtpTime. It returns UTC from the NTP packet, or DateTime.UtcNow when no server answers. The saved energy timer and premium end, however, are written and read as local times. Rather than converting every stored time to UTC, which would touch save data, I make NtpTime return local time in both branches. The server-time call's failure path then passes NtpTime().ToUniversalTime(), so its callers still get UTC as before. The services test then checks NtpTime against the local window.

Purchases must follow the same rule. The premium end set when buying should be in local time, since that is what the premium check reads. The purchase test now builds premiumEnd from DateTime.Now. To make a UTC/local mix-up visible even on a machine running in UTC, I run the purchase under TZ set to Asia/Tokyo. I move the body into a helper, call TimeZoneInfo.ClearCachedData after setting the variable, and restore the previous TZ in a finally block so later tests are unaffected.

Once the menu really logs in, other suites that pass through it may regenerate energy on their own. The match test should set TimeEnergy to DateTime.MaxValue, a full bar as the logged-in menu leaves it, so its rewards are not disturbed. I should still check any other test that leaned on the removed LoggedIn assignment.